The drag-item UI classes (gifts, gift tabs, shop props, partners, equipment) find their child widgets through the base class's `ea` reference instead of their own transform. They should resolve children from their own transform so they stop depending on that base-class field, with the same widgets found as today.

Right now `GiftsItem.Init` calls `base.Init()` and then gets `icon`, `kuangbg`, `2`, `num` and the five `star/i` children through `ea.FindChild`. The sibling item classes do the same thing. That ties every subclass to the `ea` field on `UIDragItem`. Since this item already has its own `transform`, I plan to call `transform.FindChild` with the same paths. This only keeps the lookups correct if `ea` was the item's own transform. So I still need to check how `UIDragItem` sets `ea`. If it points at a parent or some other root, the relative paths here would no longer resolve.

I'm making the same swap in `ShopProp`, `ShopPartner`, `ShopEquipment` and `GiftTabItem` so no subclass still relies on `ea`. Other `UIDragItem` subclasses probably need the same change. A test should instantiate each item prefab, run `Init`, and confirm that every field is non-null. For `GiftsItem` that means `m_icon`, `mKuangbg`, `mKuang`, `mNum` and all five `stars`, with no null reference before `SetData` runs.